Two values go stale when the context changes. After a holiday is added in the holiday list and the list is closed with changes, net working days for a teacher whose calendar was already built still count the holiday as a working day. Only the stored sick-day figures are checked today, not a teacher without sick leave. The seminar dialog has a similar problem. When it opens for a teacher with no stored seminar and is closed without a choice, it hands back the previous teacher's seminar. Both should reflect the current holidays and the current teacher.

Besides the list state, the holiday test currently checks one thing: after a holiday is saved and `KrankheitstageNeuBerechnen` runs on the dirty list, the sick teacher's `PlausiRelevanteKrankheitstage` drop from 5 to 4. It never looks at a teacher's own calendar. In the calendar class, `LehrerKalender` is a static dictionary keyed by teacher id. Its comment says entries stay until they are reset. `BasisKalenderErstellen` clears `_kalender` and sets `_ferien` to null so the holidays load again, but it leaves the per-teacher calendars alone. Those calendars copy the base calendar's days. So a teacher whose calendar was built before the holiday existed keeps the old days.

I want the fix in `BasisKalenderErstellen` itself: clear `LehrerKalender` there, next to the `_ferien` reset. Each teacher calendar is then rebuilt from the fresh base calendar the next time it is used. The class already offers `LehrerKalenderZurücksetzen`, and I could call that from the holiday list's close path instead. That would only cover this one caller. Any other path that rebuilds the base calendar would still hand out stale teacher days. I also update the dictionary's comment to say that changed holidays are seen after `BasisKalenderErstellen`.

For the test, I add a second teacher, "GES", who has no sick leave. I call `Krankheitstage.GetNettoArbeitstage` for that teacher over the same Monday-to-Friday span before the holiday and expect 5. That first call is what fills the cache, so the test actually hits the stale-cache case. After the holiday, a second call must return 4.

In `ZfslViewModel.Vorauswahl`, the stored value from `Direkt.GetZfsl(LehrerId)` is only acted on when it is above 0, and in that case it goes to `Search`. `Zfsl` itself is never assigned there. When the same view model is reused for a teacher without a stored seminar, `Zfsl` keeps the previous teacher's number. Going by the test's comment, `DruckUndPDF.GetZfsl` reads that value after a cancelled dialog. I assign `Zfsl` from the stored value first and keep the existing rule that a value of 0 or less leaves the list selection unchanged. A stored negative value would now also land in `Zfsl`; that is the stored value, which is what a cancelled dialog should return. The test extends the seminar case: after a real selection is saved for one teacher, it switches `LehrerId` to a new teacher, "ZFT", runs `VorauswahlCommand`, and expects `Zfsl` to be 0, which is probably what `GetZfsl` gives for a teacher with nothing stored.